A session's bill needs the discounts it is entitled to: the visit discount, the customer campaign and, where the session qualifies, the best promotion, combined by the campaign rules. Several endpoints (pre-bill and others) need the same answer. When loyalty verification is required and the customer has no valid benefit proof, no offers should apply, and the reason "Müşteri doğrulaması yapılmadı." should be reported.

The pre-bill endpoint already takes VisitDiscountService, CustomerCampaignService, PromotionService, the db context and a TimeProvider, so it assembles discounts itself. Other callers need the same offers. If each one repeats the verification and combination logic, they can disagree. The verification rule is a clear example: verificationRequired comes from SettingsService.LoyaltyVerificationRequiredAsync, and SessionService.HasValidCustomerBenefitProof checks the proof at a given time. I want one internal static helper on Program that takes gross, an optional customerId and promotionEligible. It returns the result of CustomerCampaignService.Combine as SessionDiscountOffers. I pass `now` in so that a single clock reading decides both proof validity and discount windows.

Edge cases. With an explicit customerId, the visit discount comes from ComputeForCustomerAsync and uses the session's CustomerVerifiedVisitDaysJson. Without one, it is computed per session. The promotion lookup falls back to session.CustomerId, and it runs only when the session is eligible. Otherwise it is null. The helper itself does not drop offers when proof is missing. It passes verificationRequired, verified and, when unverified, the Turkish reason to Combine, and Combine decides what stays empty. I still need to confirm that Combine does this. Tests should pin down three things: an unverified customer with verification required gets empty offers plus the reason, an ineligible session gets no promotion, and the pre-bill total matches the combined result.